In the Android download service, a failed download currently passes null straight to the file write, so the failure surfaces as an exception instead of being reported through OnFileDownloaded. The file name is also sent as a query-string parameter, which changes the URL being requested. Failures should be reported cleanly, and the requested URL should stay exactly as given.

Today the method that saves a file awaits DownloadContentAsync and hands the result directly to File.WriteAllBytes. When the download fails, that result is null, and the write call probably throws an argument exception rather than telling anyone the download failed. I want a null result to write nothing, raise OnFileDownloaded with a DownloadEventArgs carrying the filename and false, and return. That reuses the event listeners already subscribe to, rather than adding a separate error path.

The file-based path puts the file name into the WebClient's QueryString under "fileName" so that Completed can read it back from the sender. This appends a parameter to the request, which may break or alter downloads from servers that care about the query. DownloadFileAsync has an overload that takes a user state, and AsyncCompletedEventArgs.UserState returns it, so I will pass filename as the state and cast e.UserState to string in Completed. Tests should check that a null download raises the event with false and creates no file, and that the requested URL has no added query parameter.